In the restart routine, the local holding the ActiveMQ stop command is named activeStopCmd. Its siblings are named after their service (nginxStopCmd, redisStopCmd, rocketmqStopCmd), and "active" reads like a state rather than a service. The variable should be named consistently with the others so the list of stop commands scans clearly and is not misread.

The method builds one shell stop command per service. Each one greps ps aux for the service name, drops the grep line, pulls the PID with awk and pipes it to xargs kill -9. Every variable is named after the service in its grep pattern except the ActiveMQ one, activeStopCmd. That name could suggest "the currently active stop command" and breaks the pattern a reader relies on. Renaming it to activemqStopCmd matches the grep pattern 'activemq' and the rocketmqStopCmd form next to it.

It is a local variable, so the only other use to update is the sshclientMy.CreateCommand call that runs it first. The command string and execution order stay exactly as they are, so behaviour does not change. I am deliberately leaving the command text and the synchronous-handler comments alone, because this is only a naming cleanup. A build is enough to confirm no reference is left dangling. Nothing behavioural needs a new test.